Button creation calls across the window classes pass bare numbers such as -1, 0, 1, 3 and 4 for the button type and the click sound. A reader can't tell from the call what any of them mean. Each call should state its intent by name so that reviewing or changing button behaviour is not guesswork, and no window's behaviour should change.

In cWindow_PlayerMenu, the close button and each player-menu slot are built with button_CreateFromUIImageTransform and a button type of -1. The close button already names its sound, cWindow.AUDIOTYPE_BACK, and the slots use cWindow.AUDIOTYPE_NONE, so only the type argument is still a bare number. Other windows do the same thing with both arguments. They use -1 or 0 for the type and 1, 3 or 4 for the sound. cWindow_Padlock already passes BUTTONTYPE_NONE, so the named form is available on cWindow. I will swap -1 for BUTTONTYPE_NONE here. The same kind of swap goes into Literature, Journal, Skills, Rewards, KeyboardRemap and Message, and Padlock gets named sounds too.

I will map 0 to BUTTONTYPE_EXTERNAL, 1 to AUDIOTYPE_NORMALCLICK, 3 to AUDIOTYPE_CONFIRM and 4 to AUDIOTYPE_BACK. This only holds if each constant has exactly the old literal value, and I still need to confirm that in cWindow. The AsInvSlot variant takes a sound argument, so its 1 becomes AUDIOTYPE_NORMALCLICK as well. No window should play a different sound or treat its buttons differently. A check that each constant equals its former literal would catch a wrong mapping.